When an action's Title changes after it is already connected to its controls, the buttons and tool strip items keep showing the old caption. Only their Title property gets the new value. Separately, changing an action's tooltip or shortcut later writes a tooltip with a shortcut suffix onto menu items, which doesn't happen at connect time. Later property changes should update the controls exactly as the initial connection does.

The per-property update handler reacts to later changes on the action. In the "Title" branch it only calls SetStringProperty for "Title", so a component whose visible caption comes from Text never sees the rename. The "ToolTipText" and "ShortcutKeys" branches rebuild the tooltip as ToolTipText plus CreateShortcutDecoration(ShortcutKeys) and write it to every component, menu items included. The existing comment on the "ShortcutKeys" branch says the "*" branch handles it differently and skips menu items. So a late change puts a component into a state the initial connect would never produce.

The fix should bring each branch in line with the connect behaviour rather than invent new rules. For Title, I also write "Text", as happens when connected. For the two tooltip paths, I guard the write with a check that the component is not a ToolStripMenuItem. SetShortcutKeyProperty still runs for every component, so menu items still get their shortcut. The "*" branch is worth a quick re-read to confirm it really sets Text alongside Title and skips menu items in the same way. A test should set Title on a connected action after connecting and assert that a ToolStripMenuItem caption shows the new text.